The marshalled network description records how many nodes the network has in nodes_count, but it carries no per-node data. Native code therefore cannot receive each node's register configuration. The network structure should hold the nodes themselves, with each master placed before its slaves, so the full graph crosses to the native side.

Right now bdd_t_Network marshals masterAddr, policy, nodes_count, streams_count and sampleRate, and nothing describes the individual nodes. Elsewhere a helper is coming that fills a bdd_Node with slot, I2C/I2S, PLL, PDM, error and pin registers. Those entries need a home inside the network struct. A sequential struct passed to native code can't hold a variable-length array, so I'm using a fixed ByValArray sized by RALDAREN_A2B_MAX_GRAPH_NODES. nodes_count stays as the number of entries actually in use. I'm putting the field straight after nodes_count, which probably has to match the native layout; I still need to check that against the C header.

The constructor has to allocate the array at full SizeConst length. A null or shorter array would fail or misbehave at marshal time. The code that fills the array should be checked so it never writes more than the max, with slaves following their master. A test should confirm that Marshal.SizeOf grows by the node block, that the array round-trips, and that nodes_count stays in step with the filled entries.